The ElreVia framework assemblies we build against now publish their types under the `PELTELOR.ElreVia` namespace instead of `_3S.ElreVia`. Our SoftMotion axis validators still refer to the old namespace, both in their `using` directives and in fully qualified names such as the warning severity passed to `AddMessage`. As a result they no longer compile against the current framework. The same is true across the other validators and editors. The validators should build against the renamed framework and keep behaving exactly as they do today. That means the same warnings, the same severities and the same objects the messages point at.

This validator imports four framework namespaces: `_3S.ElreVia.Core.Components`, `Core.Device`, `Core.Objects` and `DeviceObject`. Inside the velocity-mode and torque-mode checks it also names the severity in full, as `_3S.ElreVia.Core.Messages.Severity.Warning`, whenever it calls `APEnvironment.ValidationHelper.AddMessage`. Every one of those calls passes the formatted resource message (`VELOCITY_MODE_VALUE_LIMIT` or `TORQUE_MODE_VALUE_LIMIT`) and `deviceObject.MetaObject.ObjectGuid`. The call then either returns false or clears `isValid`. None of that logic is wrong. The only problem is that the `_3S` root no longer resolves once we build against framework assemblies that use the `PELTELOR.ElreVia` root.

The fix is therefore purely a name change. I point the four `using` directives at the `PELTELOR.ElreVia` equivalents. I also rewrite each fully qualified `Severity.Warning` reference to start from `PELTELOR.ElreVia.Core.Messages`. I leave the conditions alone: the expected mode values (8, 4, 3, 0, 2, 1), the arguments to `string.Format` and the culture each call uses. The order in which messages are added and the early returns also stay as they are. This keeps the change easy to review, because no line should differ in anything but its namespace root.

The code suggests an alternative. I could add a `using` for `Core.Messages` and shorten every call to `Severity.Warning`, or introduce an alias for the framework root. I decline both. Shortening mixes a style change into a rename, which makes the review noisier. An alias would keep the old spelling alive in a codebase that should read consistently with the framework. The sibling validators are being converted the same way, keeping their fully qualified severity references. Matching them keeps the whole set uniform.

The rename has to reach every file that touches the framework, not just this one. The other velocity-mode validator needs it for its `MX300_VELOCITY_MODE_VALUE_LIMIT` messages. The ASModules editor needs it for its `Severity.Error` check against the master device. The Modbus channel service needs it for `GetMatch` and its `Severity.Error` messages. The FoE task validator uses the names in its `TypeGuidAttribute` and in `PELTELOR.ElreVia.Core.SystemInstances.Engine`. It also names `PELTELOR.ElreVia.TaskConfig.ITaskObject`, `IPSNode` and `IDeviceObject` in full. There are probably more files. I should search the whole solution for the `_3S.` prefix, including attributes and generic type arguments, rather than trust the compiler to catch everything in one pass.

One thing to confirm is that the renamed framework keeps the same type shapes. `IDeviceIdentification`, `IDeviceObject`, `MetaObject.ObjectGuid` and the `Severity` enum with its `Warning` and `Error` members need to exist under the new root with the same meaning. If `Severity` values had shifted, the severity a warning is reported with could change silently. I also need to check the `TypeGuidAttribute` usage. Validators appear to be discovered by type GUID, and the GUID strings themselves must stay untouched so registration keeps working.

For verification, the first bar is a clean build with no remaining `_3S` references. Beyond that, a test should drive this validator with an encoder connected and with none. It should cover both the velocity and torque branches. It needs to pin down that a mismatched mode still produces exactly one message with `Severity.Warning`, attached to the device's own object guid, and that the method's return value is unchanged. A similar check on the ASModules validator should confirm that its error still lands on the master device's guid.